The DTO property setters raise change notifications through a shared helper whose name, `kh`, says nothing about what it holds. Anyone reading or maintaining these DTOs cannot tell what is being passed to OnPropertyChanged. The notifications for Contratos, Empresas, ContasContabeis and ContasCorrentes, and for every other DTO, should come from a source that is clearly named, with no change in behaviour.

Each setter in this DTO works the same way. It returns early when Object.Equals says the new value matches the stored field. Otherwise it stores the value and calls OnPropertyChanged with a member of `kh`, such as kh.Contratos or kh.Empresas. Those members are probably cached PropertyChangedEventArgs instances, one per property name. The problem is only the name: `kh` does not say it is an event-args cache. The same holder is used across many DTOs, including the payments DTO, the company-access permissions DTO and the payables DTO. So the rename has to happen everywhere at once, or the build breaks.

I will point every setter at PropertyChangedEventArgsCache. I will keep the equality checks, the field assignments and the UTC relabelling in the date setters exactly as they are. I prefer a rename to passing string literals or using nameof in each setter, because that would lose the point of reusing cached args. The cache class still needs a look to confirm that each member it exposes carries the right property name. It also needs a check that Empresas and ContasCorrentes, which several DTOs share, are single entries. A test should set each property, assert that PropertyChanged fires once with the expected PropertyName, and assert that assigning an equal value raises nothing.